In the bonus-items layout of SceneTransferMain, a local named rowCount does not hold a row count. It holds the number of items in the last, partial row, and a comment has to warn readers "despite its name". The variable should be named for what it holds, so the row math reads correctly without that warning and nobody misuses it later. The behaviour must not change.

The code takes idToDisplay.Count % MAX_ITEMS_ROW and stores it in rowCount. It then uses it two ways: to decide whether an extra partial row is needed, and as the length of that final row inside the loop. The name suggests the number of rows, and that is the job of the separate rows variable. That is why the comment says "Despite its name". The same kind of misleading-name cleanup is being done elsewhere, for example noKadai becoming hasKadai and IsNaviInProgress becoming IsNaviDone. I'll rename it to lastRowCount and trim the comment to a plain description that keeps the 12-items example.

This is a pure rename, so the arithmetic stays exactly as it is. The rows calculation is untouched, and so are the condition i > rows - 2 with the remainder check, and the GetRange offsets. The remainder-zero case still gives full rows of MAX_ITEMS_ROW. The variable is local to this method, so no other code references it. A test is optional. If one is added, it should check that a count that is not a multiple of MAX_ITEMS_ROW produces one extra, shorter row, and that an exact multiple produces only full rows, both before and after the rename.